Scripts can only read still images today. OpenImage takes a file pattern and loads matching pictures one by one. There is no way to read a video file, grab frames from a camera, or write results out as a video, so recordings have to be split into image sequences by hand first. I want OpenVideo(path) to read a video file, OpenCapture(n) to read live frames from capture device n, and SaveVideo(path, Fps=…) to encode processed frames into a video. OpenImage patterns should keep working, and progress should still be shown, with a total when one is known.

Right now processSource handles only OpenImage. On the first call it runs Directory.GetFiles with the pattern, sorts the names ordinally and stores the array behind a handle. On each later call it loads one file into a Bitmap, copies it into the Mat through Mat_fromBitmap, reports the file name to showStatus, and takes sourceWidth and sourceHeight from the decoded image. Bitmap can only decode still pictures, so video and cameras are out of reach. On the output side, SaveImage writes one Bitmap per frame, and nothing produces a video.

Rather than pull in a managed codec library, I'll run ffmpeg and ffprobe as child processes and move raw frames through their pipes. That puts image sequences, video files and v4l2 devices on one code path that differs only in the input arguments. OpenImage becomes "-f image2 -pattern_type glob" with the user's path, so the wildcard syntax still works. OpenVideo passes the path directly. OpenCapture uses "-f v4l2 -i /dev/video" plus the unlabelled argument. Before decoding starts, ffprobe reports width, height, r_frame_rate and nb_read_frames as CSV. Splitting on both ',' and '/' turns the frame-rate fraction into two fields, and sourceFps becomes their quotient. Any stderr output from ffprobe is raised as an IOException, so a bad path fails with ffmpeg's own message.

A capture device has no frame count, so I'll skip -count_frames there and use int.TryParse, which leaves frames at zero. showStatus then needs two forms: frame and total when a total is known, and frame alone otherwise. The file name is no longer available. The Observer side needs matching overloads, which I still need to check. ffmpeg writes bgr24, so every frame is exactly Mat_size of a 3-channel Mat of the probed size. A pipe read can return fewer bytes than asked, so I'll loop until the buffer is full or a read returns zero. A short final count means end of stream, and at that point I close the operation and return true, as the old frames check did.

SaveVideo starts ffmpeg lazily on the first frame, because the size and channel count are only known then. The pixel format follows the channel count: gray for 1, bgr24 for 3, bgra for 4. The rate comes from a new Fps argument that defaults to sourceFps. I format it with the invariant culture so a comma decimal separator can't break the command line. Each frame's bytes are copied out of the Mat and written to the process's stdin.

The process has to be shut down properly, or the container never gets finalized. ScriptOperation_close should detect a Process behind the handle, close its stdin and stdout, and wait for it to exit before disposing. That covers the writer at the end of a run and a reader stopped early. Mat_fromBitmap is now unused, so I'll drop it along with the shared copy helper and write Mat_toBitmap directly. ArgumentLabel gains Fps. I'll add a small startProgram helper that redirects all three streams. The typed alloc<T> cleanup in the constructor goes along with this.

The test should cover a full round trip. Write three 8×6 gray PNGs, read them with OpenImage and save them with SaveVideo at Fps=5. Then read the video back with OpenVideo and save frames with SaveImage. It should assert that there are no errors, that exactly three output PNGs exist, and that o0002.png is 8×6. That checks frame count, dimensions and the numbering together.